Several local variable names in the game code are typos, cryptic abbreviations or English words in an otherwise Spanish codebase. Examples in the agency logic are a misspelled flag for whether a sold car had a fault, and short ids for the levels of the washer and the salesman upgrades. These names make the code harder to read and search, and they suggest the values are identifiers when they are levels. The names should be clear, correctly spelled and in Spanish. Game behaviour must not change.

In the sale method of `Juego`, the flag that records whether the car had a fault before it is sold is named `tenizaFalla`. That is a misspelling of "tenía falla". Nothing breaks because of it, but anyone grepping for `teniaFalla` or reading the `VuelveElCliente` branch trips over it. In `TrabajarLavador` and `TrabajarVendedor`, the result of `Nivel("lavador")` and `Nivel("vendedor")` is stored as `idLv` and `idVd`. They hold upgrade levels, not ids. They are checked with `<= 0` and passed to `Mejoras.LavadorPorSegundo`, `VendedorCierraAl` and `VendedorTarda`, so "id" points the reader the wrong way.

The fix is a pure rename: `teniaFalla`, `nivelLavador` and `nivelVendedor`. I keep each value where it is computed and use it exactly as now. The fault flag is still captured before the sale mutates the car, and it still triggers the coroutine with the same name, description and price. I considered dropping the locals and calling `Nivel(...)` inline at each use. I reject that because the vendor method uses the level in up to three places and would repeat the lookup. Capturing `auto.datos.tieneFalla` early also matters, since the sale may alter the car's data before the check.

The same cleanup applies in other classes, and I will do them together so the naming is consistent. In `Trailer`, `span`, `age` and `fade` become Spanish, and the cryptic `texto0`/`texto1` pair becomes x/y coordinates. In `Sprites`, `ftop`, `torsoTop` and the oddly named `ftrompaContorno` get clear names; that last value actually measures the half-width near the tail. `Vitrina` has `size`, and `Interfaz` has a one-word `se` boolean plus English style names. Each is local, so each rename only needs every use in its scope updated. I must make sure no new name shadows an existing field or local in the same method.

There is no behaviour to test beyond compiling. The existing game should play identically. Three things are worth checking by hand: a faulty car sold still brings the customer back, the washer still cleans the dirtiest car at its level's rate, and the salesman still closes at the fraction of the maximum budget for its level.